When a patient has more than one VisionandRefraction record, the past eye history lookup by mrdno returns each Past_Eye_History_details row several times, once per vision record. The chief complaint and smoking history lookups behave the same way. Each history row for the patient should come back exactly once, however many vision and refraction entries that patient has.

In both branches of the query, Past_Eye_History_details a is left joined to MEMBER on hospid and then to VisionandRefraction c on mrdno. Because several VisionandRefraction rows can share one mrdno, the join repeats each history row. The existing comment even says so. The select list draws only from a and b, plus the computed age, so the join to c adds no columns to these branches, only duplicates.

I will swap the plain table for a derived table that keeps only the distinct mrdno values from VisionandRefraction. That keeps the join and its left-join semantics but gives each mrdno at most one match. I could drop the join altogether, or put DISTINCT on the outer select, but the outer DISTINCT would also merge history rows that happen to be identical. The subquery leaves the rest of the query alone. Patients with no vision record still appear, as before. The same change has to go into both the first branch and the else branch, and into the chief complaint and smoking history queries, which share the pattern. A test should insert two VisionandRefraction rows for one mrdno and check that the history row count equals the number of Past_Eye_History_details rows. It should also check the case with no vision rows at all.